The AI QA entry points in the Trados Studio plugin have no end-to-end test coverage. Today nothing checks that running the "IxdeVelAiQaSettings" action opens the main settings form and actually persists a change to config.json. Nothing checks that the QA rules/templates dialog reached from the batch task's settings page saves its custom prompt. Nothing checks that the page then shows the saved prompt rather than a stale one. These are the paths users click through. A regression in either one would silently lose their settings, so both need tests that drive the real UI the way a user would.

The existing tests here exercise the verifier and the settings store directly, for example by calling LLMQASettingsStore.Save, but never go through the forms. The action found by FindAction("IxdeVelAiQaSettings") and the "IxdeVel Copilot AI QA Rules/Templates..." button on the AIBatchSettingsUI page are untested. A broken Save handler or a page that does not reload after the dialog closes would go unnoticed. The new AnswerDialogs helper in the shared test support lets me script modal dialogs by caption, one step per timer tick. Other message boxes are answered with Yes/OK and their captions are recorded, which makes the user-visible confirmations assertable.

For the first test I seed model settings with WriteModelSettings pointing at an unreachable local endpoint, so nothing real is contacted. I set txtModelName on the "IxdeVel Copilot for Trados Studio - Settings" form and press "Save Settings". Then I assert that exactly one box, "Saved", appeared and that config.json in the shared folder contains the new ModelName. For the second test I host the page through SettingsPageDialog.Create with AILLMQATask and a fresh SettingsBundle. AnswerDialogs skips SettingsPageDialog, so the page itself is never answered. I click the rules button, fill txtCustomPrompt in "IxdeVel Copilot AI QA Settings", and press Save. Afterwards I read the private txtPromptTier1 field off dialog.Page by reflection.

The assertions pin three things. The only box is the "IxdeVel Copilot AI QA" confirmation, so a "stuck:" entry or an unexpected error box would fail the test. The page shows the saved prompt, which proves the reload. LLMQASettingsStore.ConfigPath contains the text. I read the field by reflection instead of going through a public accessor because the test should not widen the page's API. Matching buttons by their text makes the test break if the labels change. That is acceptable, since those labels are what users see. Running the action through AddInLoader rather than instantiating the form covers the registration as well.